The BlueStarRing panel shows out-of-date information. The ability line lists the stat bonuses from before the level table is applied, so a freshly levelled ring shows the previous level's bonuses. When the ring's level is checked, the ring inventory is told the old level, and a level-up only reaches the inventory on the next check. The two places that refresh the E_ panel show the ring's love value rather than the item love value that belongs on that panel. All three should show the current values straight away, so players see accurate ring stats and levels.

Three stale-value bugs share one cause: something is read or displayed before it is computed, or the wrong field is read. The comments at those spots even say so. They note that the stat line uses the Plus_ values held "at this moment" and that Check_Level "passes on the level held before this check". Those comments describe the bug rather than intended behaviour, so they go along with the fix.

First, the ability text. Early in the routine, after the one-second wait and the Item_Name assignment, Item_Ability.text is built from the Plus_ fields (Hp, Mp, Atk through the elemental Light bonus). The level table further down then assigns those fields for the current level, with a final branch that zeroes them. The text therefore always lags one refresh behind. I will build the string once, at the end of the method, after the last branch of the table, so it reflects whatever the table settled on, zeros included. I could run the table earlier, but moving the single text assignment is the smaller change and leaves the table's order alone. The level, exp and slider texts that follow the old spot read Cur_Item_Lv and Cur_Item_Exp, not the Plus_ fields, so they stay where they are.

Second, Check_Level. It fetches Inventory_Rings_Script and calls Write_Level_Item(Cur_Item_Lv) before the chain of exp-range checks that reassigns Cur_Item_Lv and updates the E_ level, max-exp and slider fields. Moving the call to the end of the method, after the last range branch, hands the inventory the level just worked out. If no branch matches, Cur_Item_Lv is unchanged and the write simply repeats the old value, which is harmless. I still need to check that Check_Level has no early return between the branches, since one would now skip the write. I also need to check whether Write_Level_Item has side effects that other code relied on happening before the level changed. Probably not, but it is worth a look at its callers.

Third, the love display. In two methods that refresh the E_ panel (level text, exp text, slider value), E_Item_Love_Point_Text is filled from Ring_Love. Every other target in those blocks is an E_ field, so E_Love_Item is the matching source. The comment "Shows Ring_Love, not E_Love_Item" reads as a note of the bug, and it goes. I should check that E_Love_Item is kept current wherever the love value changes, or the panel will now show a different kind of stale number. Ring_Love-based texts elsewhere are not touched.

None of this needs changes to other files. Write_Level_Item keeps its signature, and the E_ fields and Plus_ fields already exist. The string format stays exactly as it was.

A test should set Cur_Item_Exp across a level boundary, call Check_Level once, and assert that the inventory received the new level on that same call, not the previous one. A second test should run the refresh routine for a given level and assert that Item_Ability.text matches that level's Plus_ values, including the all-zero branch. A third should give Ring_Love and E_Love_Item different values and assert that E_Item_Love_Point_Text shows E_Love_Item after either E_ refresh path.